The Order for Special Services medal, which is for 200 total kills, is never awarded, because its presentation check always returns false. A pilot who reaches 200 destroyed helicopters should get it once, and not again after receiving it. Today the medal is unreachable for every player.

At present `RewardOrderForSpecialServices.NeedToPresent` returns a hard-coded false, so the automatic presentation path never picks this medal up. The sibling kill medals are stubbed the same way: the St George crosses, the gold stars and the Order for Services to Motherland. I want to fix them as a set. For this one the condition is 200 frags with no efficiency requirement. I'll use a shared protected `HasDestroyed(helicopters, efficiencyPercent)` on `RewardBase` and pass 200 and 0, rather than reading `Profile.Pilot.Frags` directly in each class. That keeps the threshold and efficiency arithmetic in one place for the whole family. The efficiency is compared by cross-multiplying rather than dividing, so it avoids a division by zero for a fresh pilot.

The method must also return false once the pilot already holds the medal, or it would be presented again on every check. So I guard it with `RewardHelper.HasCurrentPilotGotReward(global::Reward.OrderForSpecialServices)` and add the using for that namespace. The `global::` qualifier is probably needed because of a name clash on `Reward`. I'll drop the outdated summary wording about this being display-only. Tests should cover exactly 199 kills (false), 200 kills (true), and 200 kills with the reward already held (false).